The colour-lightening helper in the viewer is called `lgt`, an unclear name that says nothing about what it does. Related fields elsewhere are also cryptic (a tooltip called `dxp`). These names should describe their purpose so the code is easier to read and maintain, with no change in behaviour.

In this file a private method `lgt(Color, int)` moves each channel of a colour towards 255 by a percentage, with values above 100 capped at 100. The constructor uses it to set `m_shadow` 86% of the way from `SystemColors.Control` towards white. The doc comment already explains the behaviour, but the name `lgt` is unclear, so I'm renaming it to `Lighten` and updating the one call site. The method is private, so nothing outside this class calls it by name. I'm keeping it as a per-class private method rather than merging it with the identical helper in the sibling viewer class, which keeps the change a pure rename.

Alongside this I'm giving the same rename to that sibling class's helper, and I'm renaming the protected `dxp` ToolTip in the tab control to `toolTip`. Because that field is protected, subclasses refer to it too; one derived Dispose override has to change with it, and I still need to search for any other uses. The logic doesn't change, so a simple check that `m_shadow` is the same colour as before is enough.